The field holding the pump-ability inventory row is called `ato`, a name that says nothing about what it holds. That makes the match statistics code for pump abilities used hard to follow. It should get a descriptive name wherever it is used, with no change in behaviour.

Right now a `DatosInventario` field named `ato` holds the inventory row that setup loads through `DameDatosInventarioPorIdProducto(1, 6)`. It seeds `habilidad_bombeo_usadas` with the owned stock. After each use of the skill it is refreshed from `habilidad_bombear.DameDisponible()` and persisted. When a match ends or the player abandons it, its `cantidad_producto` is subtracted from `habilidad_bombeo_usadas` to get the number actually used. In this file that subtraction appears on two paths, the abandon path before `AbandonarConexion()` and the path that runs whether or not statistics were saved. Someone reading `ato.cantidad_producto` cannot tell that it is the remaining pump stock.

I am renaming the field to `inventario_bombeo`. Because it is a field, the declaration and every use in the other partial files have to change together, including the comments that mention `ato`. Otherwise the build breaks. The arithmetic stays exactly the same, so a test only needs to confirm that the used count still equals the starting stock minus the remaining stock on both end-of-match paths.